CreateColumnsCore is hard to read and review. It casts gridView to ColumnView or BaseView and casts each repository item to Component, though GridView already exposes Columns and GridControl and RepositoryItem already has Dispose. The column-width loop also uses misleading names: the column is called "width", and the minimum width goes through two throwaway variables, num and num2. I want the method cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same editors are removed and disposed, and the same configured widths are recorded per column.

Right now the method first collects the distinct non-null ColumnEdit editors from gridView's columns, clears the columns, then removes each editor from GridControl.RepositoryItems and disposes it. Each access goes through an explicit cast: ((ColumnView)gridView).Columns, ((BaseView)gridView).GridControl, ((Component)repositoryItem).Dispose(). GridView derives from those base types, so the members should be reachable directly. For disposal I still need to confirm that RepositoryItem does not hide Dispose in a way that changes which method runs. If it doesn't, the casts add nothing.

In the field loop, the last column is stored in a variable named width, which is simply wrong. The switch result goes into num and is then copied into num2 for no reason. I'm renaming these to column and minimumWidth and dropping the copy. The switch arms stay as they are: 28 for IntegerNumber and OptCheckBox, 90 for Date and DropDown, 75 otherwise. The stored value stays the Math.Max of DefaultWidthInGrids and that minimum. The comments about ordering and logical pixels still apply, and the worked example still matches.

I'm choosing plain renames and cast removal over anything larger, such as restructuring the width logic. The goal is readability with no change in behaviour, and a bigger rewrite would make review harder. The order of operations must not change: columns are cleared before editors are disposed, and the last column is taken only after createColumn has appended it. Nothing else needs to change, since these are locals. A test should pin down that after repeated calls, the old editors are gone from the repository and disposed, and that ConfiguredWidths holds the expected per-type minimums. One example is 90 for a date field whose default width is 60.